The OCCTools wrapper `SortCurves` no longer builds against the updated geometry library. The geometry core's curve sorter is now exposed under a different name, and its sorted curves come back as a different type. The wrapper should compile again and keep sorting contours the same way. Callers still depend on it to get sorted contour curves and gap points.

Right now `SortCurves` keeps a `SortContourCurves` instance and passes the curves to it. It maps the local `TypeOfContour` onto the geometry enumeration: Open stays Open, and every other value becomes Closed. It then loops over `SortedCurves` with `var`, casts each curve to `CurveBase`, and carries Feed and BAngle over into a local `ContourCurve`. In the geometry core, the sorter now lives as `Nortabex.Geometry.Core.Tools.SortCurves`. That name is the same as this wrapper's own class name, so I have to refer to it fully qualified. A plain using would make `SortCurves` ambiguous, which is probably why other files are adding alias lines for `SortCurves`, `ContourCurve` and `ProfilingTool`.

I am typing the loop variable explicitly as `IContourCurve` instead of using `var`, so the element type is pinned no matter what `SortedCurves` now exposes. The Open/Closed mapping, the cast, and the `GapPoints` pass-through all stay as they are. A test should check two things on a small contour given out of order. The first is that the sorted order is right. The second is that Feed and BAngle survive on each curve. It should also check that `GapPoints` reports gaps for an open contour.